The batch edit form code that reads the projected number of records, projected total amount and template use code from a boxed value won't compile: VB rejects a TryCast to a nullable value type. The form should build again while keeping the behaviour the inline comments describe for these three properties.

In the non-string branch, PROJECTEDNUMBEROFRECORDS, PROJECTEDTOTALAMOUNT and TEMPLATEUSECODE are set with TryCast(_val, System.Nullable(Of Integer)) or the Decimal form. TryCast only accepts reference types (or suitably constrained generic types), and Nullable(Of T) is a value type, so the compiler rejects it. The comments next to each line describe what is intended. An exact boxed Integer or Decimal unboxes, for example a boxed Integer 12 gives 12. Any other type gives Nothing and clears the property, so a boxed Long 12 or a boxed Double 10.5 also clears it.

I'll replace each call with If(TypeOf _val Is Integer, CType(_val, Integer?), Nothing), and the same pattern with Decimal. This matches the documented semantics exactly: TypeOf is true only for that exact boxed type, and a Nothing _val also fails the check and gives Nothing. Switching to CType or a DirectCast conversion alone would widen or throw instead. Whether Long or Double input should convert is a separate decision, so I keep each conversion as narrow as the comments say. The comments still name TryCast, but what they describe stays accurate. Tests should pin down that a boxed Integer or Decimal comes through unchanged, and that a boxed Long, a boxed Double and Nothing each leave the property Nothing. The string branch using DataListStringValueToDec stays as it is.